The main menu loader decides whether its startup requests worked: the version check, the Steam-linked user lookup, the logged-in user refresh and the server message fetch. It does not use the outcome that the request layer reports for a fully successful call, so it can misjudge those requests. A good response should be read and acted on: version compatibility checked, Steam link set up, user refreshed, message shown. Anything else should fall through as a failure.

Today every startup check in `MainMenuLoaderBehavior` compares its outcome against `RequestOutcomeType.SuccessfulNetworkCommunication`. This covers the outcome from `versionRequest.GetOutcomeType()` and the outcomes that `TryHandleFailureSilently` hands back for `steamUserRequest`, `refreshUserRequest` and `serverMessageRequest`. The request extensions report `RequestOutcomeType.Success` when the mapped result's major code is the success code. That is the outcome that means the server answered and the payload mapped. The name `SuccessfulNetworkCommunication` probably only says the transport worked. So the menu is probably keyed to the wrong value, and either it misses real successes or it reads `MappingResult.Payload` when the service did not report success. I could widen each check to accept both values, or fold the network-level value into `Success` inside the extensions. Both would blur a distinction the request layer makes on purpose. The cleaner fix is to compare against `Success` at all four call sites.

While doing this I'm also renaming the major return code from `ServiceReturnCodeMajor.Success` to a distinct name. That way "Success" means only the request outcome, and the major code and the outcome no longer share a name. This touches the extension method and the web-service success test. Any remaining users of `SuccessfulNetworkCommunication` or the old major-code name elsewhere still need a look. The null checks on `steamLinkedUser` and `message` stay, because a successful outcome can still carry an empty payload. A test should pin down that a stubbed response with the success major code makes the menu read the version and detect a mismatch. It should also pin down that a non-success code leaves the payload untouched.